The test helper's idle handler answers log-in dialogs and closes message boxes for every test in the run. Tests outside the job tests that open their own dialogs get them answered or closed behind their backs. The auto-answering should apply only while a job test is running.

Right now the Jobs helper hooks Application.Idle once and, on every idle pass, walks Application.OpenForms. It fills in any visible Login when s_user is set, and it closes message boxes and keeps their text in Boxes. That hook is process-wide and never comes off, so once it is installed it also fires during unrelated tests that share the same AppFixture. Those tests expect to drive their own dialogs. I could unsubscribe the handler, but it is an anonymous lambda that is probably registered once, and re-adding it per test is fiddly. So I am adding a static Active flag to Jobs, and the handler only does its work while that flag is true.

Here in PhysicianJobsTests, and likewise in StudyJobsTests, the constructor sets Jobs.Active to true, and the class implements IDisposable so that Dispose sets it back to false. xUnit creates and disposes a test class instance per test, so the flag brackets each test. One thing to check: if test classes run in parallel, a shared static flag could leak between them. The collection setup probably needs a look. A test should confirm that a non-job test's own dialog stays open and is not recorded in Boxes.